The combo box controls used by the retrieval forms now raise their selection-changed event under the USI name instead of the GARSAZA one. In wdEventRetrievals, the source and resource combos must keep hooking that event. Otherwise the form won't compile, or selecting items stops enabling controls.

In wdEventRetrievals, cboUseSource and cboEventResources hook GARSAZASelectionChanged through Handles clauses. Both handlers check mblnLoaded first. The resource handler also waits until the resource list is loaded and has rows, so filling the combo neither sets a resource nor enables Apply. The control's event now appears to be exposed as USISelectionChanged. A Handles clause that names an event the control no longer declares is a compile error in VB. So I retarget both clauses to USISelectionChanged, matching what is done in wdGLRetrievals, wdEventPrompt and the other forms.

I keep the handler method names and the GARSAZASelectionChangedEventArgs parameter type as they are. Other forms still use that args type with the renamed event, so the signature probably stays compatible, though that is worth confirming. The loading guards and the logic they enable are unchanged. A test should check two things: choosing a source or resource after load runs the enabling logic and turns on Apply, and filling the combos while the form loads does not.